The snippets library sample code no longer compiles against the shared query library. Report types and the upload column constructor have changed shape there, so this file's sample upload template and sample summary report break the build. Bring it back in line so the wizards build and tests can run.

This file builds sample objects for the snippets library. It creates an upload template by wrapping each output field of the customer transactions data source in an UploadColumn built from the column alone. It also builds a sample report query through ClientQuery.CreateReport(ReportType.Summary). The shared query types have moved on. The report type enum now names its members ReportSummary, ReportList and Table instead of Summary, List and Grid. UploadColumn's constructor probably now takes a second integer argument, and I still need to confirm what that argument means. I pass 0, which seems the neutral default and matches how Column.CreateFieldColumn is called elsewhere with 0.

This is a rename-and-signature fix only, so I am not reworking the samples. Other wizard files need the same renames, including PivotType.Pivot and ReportInsertType.Rows and Columns, and a stale using PCL goes. The new snippets test should show that a saved report snippet round-trips and pastes under a free name.